In the scene-loading loop, every loaded scene is held in a local variable named `ghost`, even though the loop loads any animation's scene, not only "ghost". The misleading name makes the code harder to read. The variable should have a neutral name, and behaviour should stay exactly as it is.

The loader builds a path of the form "Layout\{0}\{0}_Scene" from `animeNames[this.sceneLoadIndex]` and stores the result in `this.SceneDatas[this.sceneLoadIndex]`. It then reads that entry back into a local called `ghost` and calls `AddPlaySeqData("Anime")` on it before advancing `sceneLoadIndex`. The comment uses "ghost" only as an example, but the local copies that one example as its name. Anyone reading it could think the "Anime" sequence is registered for the ghost scene alone, when it is registered for every scene. Renaming the local to `sceneData` makes it match its type and its role. I could instead call `AddPlaySeqData` directly on the array element, but a named local reads more clearly and keeps the edit small.

This is a rename only. The load call, the array assignment, the sequence registration and the index increment all stay the same, and nothing outside this block refers to the local. No test should change: loading still registers "Anime" on every scene before moving to the background loads.